The PIN code in our services class is hard to follow. The method that checks an entered PIN and the method that stores a new one do the same hashing steps, but their local names differ and mislead: "firstHashKey", "secondHashKey", "tempKey", "temp", "result". I'd like both paths to read clearly and alike, with no change in behaviour, so later work here is easier to review.

Both methods build an HMACSHA256 from the UTF-8 bytes of the PIN, hash those same bytes, and turn the result into a string with ConvertToString. The checking method then compares that string against the value read from settings[HASH_KEY]. The setting method writes the string to settings[HASH_KEY] and the PIN length to settings[HASH_KEY_LENGTH]. The logic is fine; the names are the problem. "firstHashKey" is really the stored hash, "secondHashKey" is the freshly computed one, "tempKey" is the HMAC key, and in the setter the same values are called "temp" and "result". Nothing explains why one name is "first" and the other "second", and the two methods don't match each other.

I'll rename only the locals: storedHash for the value read from settings, key for the HMAC key bytes, hashBuff for the raw digest, and hash for its string form. Both methods get the same names. I won't pull the shared steps into a helper for now. That would change the structure, and I want this step to be a rename that is obviously safe to review. I'm leaving string.Compare, the settings keys and the stored format alone, so PINs saved before this still check the same way. A test should set a PIN and confirm that the same PIN is accepted and a different one is rejected. It should also confirm that the stored hash string and length are the same as before the rename.